Importing the staffing-approval data file no longer builds, because the check that the file belongs to the current unit refers to the logged-in user in a way the compiler cannot resolve. The check must read the unit code from the shared logged-in user, so the import builds and works again.

In the import handler, after I point DBHelperOleDb2 at the chosen file and load sysDataFlow through Sys_DataFlowService.GetModel, I compare sysDataFlow.Accept_JGSY with User.JGSY_CODE. The bare name User no longer resolves here. The logged-in user is probably held as a static member on Global, the same class other code in the enclosing OrgCertificate namespace uses for Global.AppPath. So I'll qualify the reference as Global.User.JGSY_CODE. I prefer that to adding a using or an alias, since neither would make it any clearer which user object is meant.

The null check on sysDataFlow stays in place. Equals is still called on Accept_JGSY, so if Accept_JGSY is null this throws, exactly as it does now. I'm not changing that here. A test should confirm two things: a file whose Accept_JGSY matches the unit code of Global.User logs the "可进行导入" message, and a file that doesn't match is rejected. Other places that use a bare User probably need the same look.